When a PowerPoint template tag asks to use the publish area, and the active sheet of the active document is not an illustration sheet, processing crashes with a null reference. It should instead be reported as an invalid template tag, the same way other bad tags are, so that publishing fails cleanly.

Right now, when usePublishArea is true, the code casts Application.ApplicationInstance.ActiveDocument.ActiveSheet to IllustrationSheet with "as". It then reads PublishArea from the result straight away. If the active sheet is some other sheet type, the cast yields null and the member access throws. The comment above the line even admits this. Only illustration sheets have a publish area, so the tag cannot be honoured in that case. I want the failure to be a reported outcome, not an exception.

I'll keep the cast result in a local and check it for null. On null, I add a TemplateTagInvalidOutcome for innerText through OutcomeManager.Instance. On the other branch, I build the ImageTag from the publish area's width, height and PPI exactly as today. In the null case mImageTag stays unassigned, so I still need to check how the caller handles a null mImageTag. The else branch for usePublishArea false doesn't change.

I'm not guarding against a null ActiveDocument here; that remains a separate concern. A test should set a non-illustration active sheet and assert that the invalid-tag outcome is recorded and nothing throws. A second test should check that an illustration sheet still produces the ImageTag with the publish area's dimensions.